The compiler probe asks the monitor to show two prompts on the GUI thread: the directory ownership prompt and the SSH extra-output warning. Each time it casts the monitor to a dispatcher interface. A monitor that lacks that interface would only fail at run time. The calls should go through the monitor's declared type so the compiler checks them, with no change to how the prompts behave.

Today both call sites in CompilerProbe cast _monitor to IGuiDispatcher and then call InvokeGUIAction<bool>. One call shows ShowOwnershipPrompt(permissions); the other shows the MessageDialogs.AskWarning question about extra SSH output. If the object behind _monitor ever stops implementing IGuiDispatcher, the cast throws InvalidCastException in the middle of a probe, and the compiler never flags it. I want to call _monitor.InvokeGUIAction<bool> directly so the dependency sits in the type of _monitor. I still need to confirm that this type, or an interface it extends, declares InvokeGUIAction<bool> with the same signature, and I need to check whether other casts like this one remain in the file.

The logic around both calls stays as it is. For the ownership prompt, the prompt only appears when permissions.Text is non-empty and SkipReport is false, and a false result throws OperationCanceledException. For the SSH warning, a true result opens the instructions and cancels the test, and a false result lets the test continue. A test should pin down both outcomes of each prompt through a monitor stub that returns a chosen value.